The UF1 large-screen layer setup config still refers to every hardware control by its old "Logitonix.Uf1..." names: the screen keys, the screen encoders, the large-display modes and strip strings, the page switches and the string arrays. The UF1 control definitions now use the "Evratix.Uf1..." names, and other UF1 assigner config is moving to them as well. Under the old names these groups point at controls that no longer exist, so the large screen's layer setup, static and unused assignments quietly stop binding. The groups need to name the current controls, with the same set and order as now.

This class builds three control groups for the UF1 large screen. The layer setup level holds the four screen key switches, four per-string "Uf1SetupPageMenuKeyString" controls and StringArray1. The static group holds the display modes (TopMode, MidZoneMode, LayerSelect, MeterPluginMode, ConvertTopStringsUpperCase), the per-string TopZoneOn, LowZoneMode, TopString and LowString for strings 1 to 4, and StringArraySelected1. The unused group holds the four screen encoders' Switch, Position and Touch, LowBarValue per string, the prev/next page switches, and a loop from 1 to 8 over StringArray, StringArraySelected and StringArrayActive. Every hardware control name starts with "Logitonix.Uf1.".

The device controls are now named under "Evratix.Uf1.", and the neighbouring UF1 LCD config is moving to that prefix too. The assigner probably matches these strings exactly when it binds controls. With the old prefix, every entry here would name a control that no longer exists, and the groups would bind nothing without any error. That is the need: rename the hardware control references and nothing else.

I keep the change to the prefix only. The suffixes, the AssignerRegularity.String regulars 1 to 4, the order and the count of entries stay as they are. The comment about nine controls tracking nine functions depends on order and count, so reordering or dropping anything would break that pairing. "Uf1SetupPageMenuKeyString" has no vendor prefix and is not a hardware name, so it stays. I considered a shared constant for the prefix, which would make the next rename a one-liner. The sibling config uses literal strings, though, and the dotted names appear in full so they can be found by search. I stay with literal full names to match.

The loop builds its names by joining the prefix and the index. It needs the same rename, or the unused group would end up half old and half new. The comment there says StringArray1 and StringArraySelected1 also appear in more than one group. That duplication has to stay the same after the rename: the loop's first pass and the other groups' entries must resolve to the same new names, or the overlap the comment describes would no longer hold. The page switches sit under "General" and not "LargeDisplay", and the screen encoders under "Screen". Those middle segments stay as they are.

Other places still need a look. Any XML or JSON function definitions, saved layouts, or controls created on the device side that register these names must agree on "Evratix". If stored user assignments hold the old names, they may need migrating, and I should check that before assuming they do not. A search of the whole project for "Logitonix.Uf1" should come back empty, or show only the places where the old prefix is really meant to stay.

A test should build these three groups for a tile regular and check that every control name resolves against the registered UF1 controls. It should also check that no name still starts with "Logitonix". The layer setup level should still hold exactly nine controls in the same order. The unused group should still hold the 24 loop entries (3 names for each of 1 to 8), plus the encoders, LowBarValue and page switches, at the same count as before.